In Level22, once the ship counter reaches zero, the victory handling fires again on every frame until the scene changes. LevelEnd gets scheduled repeatedly, and a pending Touch callback can still run after the win. The level end should happen exactly once.

In Update, the check on PlayerPrefs "ShipNum" < 1 stays true on every frame after the counter empties. So every frame it disables the pause button collider, sets "Victory" to 1 and calls Invoke("LevelEnd", 0f), and LevelEnd keeps getting queued until the scene unloads. "Victory" already acts as a latch: it is set to 1 here and is not cleared anywhere in this block. Gating the block on Victory being 0 makes it run once, which is simpler than adding a separate bool field. Calling CancelInvoke on LevelEnd would also be wrong, because it would keep rescheduling rather than stop.

In the victory branch, TouchEnabled is cleared so WinCount is not counted twice. But a Touch call queued earlier by Invoke could still fire and probably turn touch back on or act after the win, so I cancel pending Touch calls there. Tests should check three things: LevelEnd is invoked only once per win, WinCount goes up by exactly one, and no Touch runs after victory.